On the report details page (AddNewReportPage), the front cover photo grid needs to show inventory item photos, but these local inventory items cannot supply a photo view the way other photo sources do, so their images do not appear in the grid.

This local domain class already holds the photo bytes in itemPhoto, but it offers nothing the cover grid can render. It also has nothing to tell the grid which side a tile belongs to. The grid probably works with objects that expose a rear-image flag and an async method that builds a view for a given page. So I am adding an IsRearImage property marked [Ignore], because it only matters for the UI and must not become a column in local storage. I am also adding GetInvPhotoView(Page), which returns an 85×85 AspectFill Image.

The method returns a finished Task via Task.FromResult rather than being async. Nothing here needs to be awaited, and the signature still fits callers that await it. I copy itemPhoto into a local before the stream lambda, so each read gets the same bytes. A null itemPhoto would make the MemoryStream throw when the image loads. I need to check whether the callers already skip items without a photo. A test should check that the flag is not persisted and that the returned view is an Image with the expected size and aspect.